The Mono new-row key check in the grid's ProcessKeyEventArgs is one long condition. It builds the KeyEventArgs twice and repeats the Ctrl+period/numpad-decimal "default value" test that the code button cell also makes on its own. That makes it hard to read, and the two copies could drift apart. I want one definition of the default-value key that both places share, with no change in behaviour.

Right now, under Mono, when a WM_KEYDOWN arrives on the new-row line of a cell that is not read-only, the grid builds a KeyEventArgs from WParam and ModifierKeys and then checks several things in one expression. The first is KeyEntersEditMode. The second is whether the cell is a CodeButtonCell that either TakesKey or sees Ctrl with key code 110 or 190. If any of these holds, it calls AddNewRowItem. The cell's own key handler tests the same 110/190 and Ctrl condition to decide whether to call OnCtrlPeriodKey. That gives two copies of the same rule, plus an inline `is var key` pattern used only to reuse a value, which is awkward to read.

I'll lift the rule into an internal static IsDefaultValueKey on CodeButtonCell and use it in the cell's handler. In the grid, I'll split the check in two: the outer if keeps the Mono, message, current-cell, new-row and read-only guards, then a single KeyEventArgs gets built and the key tests run against it. The order of checks and the short-circuit behaviour stay the same, and TakesKey still receives the raw key code without modifiers. A test should show that, under Mono, Ctrl+period and Ctrl+numpad-decimal on a new-row CodeButtonCell still add the item, and that a plain period does not, unless TakesKey or KeyEntersEditMode accepts it.